When the launcher opens one of the dialog screens (FormPlanearDatas, FormLogin, FormSearch and the others in the list), it prints only the DialogResult. Whatever the user actually entered or chose is lost, so a script or test driving the program from the command line cannot tell what the dialog returned. After the result, it should also print the values the dialog exposes to its caller, one "name = value" per line.

Today the launcher creates the screen with CriarEcra. If the screen's type name is in Dialogos, it calls ShowDialog and writes the result to the console; any other screen goes to Application.Run. Callers of these dialogs inside the application read public fields or properties on the form after it closes, for example qtdPlaneada and dataPlaneado on FormPlanearDatas. The launcher does none of that reading. I could write a reader for each of the ten dialogs, but that would duplicate knowledge and drift as the forms change. Instead I'll use reflection with Public, Instance and DeclaredOnly. DeclaredOnly keeps the hundreds of inherited Form and Control members out of the output, so only what the dialog's own class declares gets printed. Properties with index parameters have to be skipped because they can't be read without arguments. Convert.ToString turns Nothing into an empty string instead of throwing. I'm also making the ToString on the DialogResult explicit so the enum name is printed.

I'll make this a public function separate from the console loop so a test can call it directly. The test should open FormPlanearDatas with arguments, set txtQtdPlaneada, click btnConfirmar, and assert that the lines contain "qtdPlaneada = 25" and the dataPlaneado value formatted with Date.Today.ToString(). Note that dates print in the current culture, so that test depends on the culture.